Traffic lights misbehave when switching between Off and blinking modes. A light placed in Off keeps its flares lit instead of going dark. A light switched from Off back to IntermitentYellow stays dark instead of blinking again. Both transitions should show the expected state.

Each frame, Update skips lights past the far clip plane or behind the camera. For the rest, it either turns the flares off once or swings their brightness sinusoidally. The "once" guard is isOn, which starts false. The Off branch probably disables the flares only while isOn is true, and I still need to confirm that. If so, a light that begins in Off never disables its flares. The blinking loop also only writes flare.brightness. It never re-enables a flare, so after Off disables one, switching back to IntermitentYellow leaves it dark.

I'll start isOn at true, so the first Off frame runs the disable step, and comment why. In the blinking loop I'll set flare.enabled = true before writing brightness. That is simpler than tracking a separate re-enable flag and costs little. The header comment should say the flares are switched on while blinking. The test should build a fresh light in Off and check its flare is disabled after one frame. It should then switch an existing light back to IntermitentYellow and check its flare is enabled again.